The print painter in ToothDesigner fetches the screen Painter's private pen, brush, font and indexed-brush tables by reflecting on their field names. It gets no compile-time check, so if a field is renamed or changes type, printing breaks at startup with no build error. Print output has to keep drawing with exactly the same objects as the screen. That sharing should be plain, type-checked code and not string lookups.

Today Painter in CncView.XyzDrawing holds four private static readonly tables: NamedPens, NamedBrushes, NamedFonts and IndexedBrushes. PrintPainter in ToothDesigner.Print reads each one through a generic helper, PainterTable<T>. That helper calls GetField with NonPublic | Static and casts the result. A rename, a type change or trimming gives a null reference or an invalid cast when PrintPainter's static initializer runs. Nothing fails at build time, and it is the only reason the print file imports System.Reflection.

I could make the tables public or add public accessors. That would widen CncView's public surface for the sake of one consumer. I'd rather mark the four fields internal and give the CncView assembly an InternalsVisibleTo("ToothDesigner") attribute, in a new file with a short comment on why. Then PrintPainter can assign Painter.NamedPens and the other three directly, and I can delete PainterTable and the System.Reflection using. The fields stay static readonly, so the shared objects are still the ones that must never be disposed. The comment on that stays as it is. The friend name has to match ToothDesigner's assembly name exactly. If that assembly is strong-named, the attribute also needs the public key, which I should check.

A test should pin down that PrintPainter and Painter use the same table instances. The tests project probably can't see internals unless it gets its own InternalsVisibleTo, so I need to look at that. Separately, a workspace in the comm test isn't disposed; wrapping it in `using` tidies that up.